Running the report generator with a plain file name as the output, such as "{0}.pdf" with no folder, fails instead of writing the PDF into the current folder. A bare file name should just work. The QuestPDF font setting also needs updating so that fonts stay cross-platform.

At the start of ExecuteAsync, the command takes Path.GetDirectoryName(settings.OutputFile) and calls Directory.CreateDirectory whenever that result is not null. For a bare file name, GetDirectoryName returns an empty string rather than null, so the guard passes. Directory.CreateDirectory then throws on the empty path. I'll change the guard to string.IsNullOrEmpty so that both null (a root or null input) and empty skip the call. The file is then written relative to the working directory. The other GenerateCommand variant has the same guard and needs the same change.

While I'm in this file, I'm also replacing Settings.UseSystemFonts = false with Settings.UseEnvironmentFonts = false. That keeps the cross-platform intent without relying on host fonts, though I should confirm the setting name against the QuestPDF version in use.

The test should run the command from inside a temporary folder with "-o {0}.pdf". It should check that the exit code is 0 and that the single file in that folder ends with the generated project name. Since an exit code only reaches the shell if Main passes the result of app.Run back as its return value, the Program entry points probably need to change from void to int.